The mechanism style panel should leave every node's 3D model drawn correctly. A recoloured node should show its new skin colour with the default material. On close, the parent robot should go back to its normal, non-transparent look. This should keep working now that the material helper is being reworked.

When a skin colour is applied, the panel writes the colour into the node's visual model. It then switches the node presenter to OSDDefault through OSDMaterialHelper.ChangeMaterial, copies the alpha to the image, and recurses through clone links. On close, if ParentMechPresenter is set, it calls ChangeVisMode with only the presenter, restores the base transform from the node location, hides the visual and clears the reference. The helper is becoming a static class whose ChangeVisMode overloads are extension methods, and in those overloads visMode has no default. A call with only the presenter therefore states no mode, so I will pass OSDDefault explicitly. I prefer that to giving visMode a default, because the restore target stays visible where it is used.

For the recolour path, I pass true as the extra ChangeMaterial argument. I still need to check in the helper what that flag controls, and confirm that it suits every clone the recursion reaches. The ParentMechPresenter null check stays as it is. A test should open and close the panel on a child mechanism and check that the parent is drawn with the default material at its saved location. It should also check that a recoloured node and its clones show the new colour.